In the folder tree for picking import locations, every folder and disk node is created flagged as imported, whatever the stored import paths say. Also, when ticked imported nodes are loaded, the parallel folder list can end up with the same folder more than once. Nodes should be flagged as imported only when their path is actually in the import path list. The parallel list should hold each folder path once, so the tree and the list agree.

Right now CreateFolderNode works out the tick state from the stored import paths through IsCheckedByFolderPath. It then passes a hard-coded true as the bIsImported argument to AddFolderViewModelNode. CreateDiskNode does the same with AddDiskFolderViewModelNode. So every node claims to be imported, even one the user never imported, and any logic that reads that flag probably misbehaves. The fix is to compute the flag per node with IsExistFolderInImportPathList, as the code already does for tick state. For folders I pass sFullPath, the same value the tick check uses, not the extracted dir path. For disks I pass diskName. I still need to check that IsExistFolderInImportPathList matches disk roots in the form diskName takes.

The other problem is in the loop that adds a ticked imported node to m_folderParalDataSource. It appends a new FolderInfo without checking, so if the same path is loaded twice, or the list already holds it, we get duplicates. I'll guard the add with a check on FoldersCollection: skip it when an entry's FolderPath equals tempNode.FullFolderPath. This uses an exact, case-sensitive Equals. Paths that differ only in case or a trailing separator would still be added twice, so that comparison is worth a look. Tests should pin down three things. A non-imported folder gets bIsImported false. An imported disk gets true. Loading an already-present ticked path leaves exactly one entry in the list.